A quest place that is meant to open when the player clicks its altar also fires when the player uses any item inside its volume. For example, using the bronze chalice there opens the door and consumes the step. That is wrong: a click-activated requirement should answer only a click (or its custom event). Using an item there should do nothing and leave the item in the inventory, and a later click on the altar should still open the door.

QuestItemIsUsed walks its questRequirements and accepts one when the quest state, the entry and the NPC checks pass. When isItemRequired is set, it also needs the item's name to match. A requirement without an item has no further check. So a requirement with isActivationOnMouseClick or isActivationOnCustomEvent also matches when an item is used in the volume, because nothing asks whether the activation came from an item or from a click. I'll add one condition: a requirement that needs no item passes only when "item is null" equals "is click- or event-activated." Then an item-less click requirement ignores item uses, and a plain item-less requirement still answers item uses as before. Checking the call site is the other way, but gating inside the requirement loop keeps the rule with the requirement. Item-required entries are unchanged.

The test helper BuildQuestItemPlace needs an onClick option. With it, the requirement is built as click-activated and not item-required, and an altar collider whose CustomMouseEvents mouse-down calls TriggerOnMouseClick is wired the way the scene wires it. The test should activate the quest, then use the chalice in the volume. It should assert that the door stays shut and the chalice remains in the inventory. Then a click on the altar should open the door, with no PlayerLoop exceptions.